When a character's willpower exactly equals the AOE cost, the special-attack animation plays but no shockwave happens, because Idle and Move let the attack start at that value. States also leave animation callbacks attached after they exit, so stale handlers can fire later. Both should behave consistently.

The AOE path starts the attack. It sets GB_specialattack.instance.aoe to Time.time and calls RunAoe. Then it gates the shockwave and the willpower deduction on owner.willpower - owner.PS1wpCostAOE > 0. Idle and Move allow the transition when willpower is at least the cost, so at exact equality the animation runs but this check fails and nothing happens. I'm changing the comparison to >= 0 so it matches the entry condition, and I'm not tightening Idle and Move instead. The boundary case of willpower equal to cost should now spend willpower and fire. The deduction multiplies by GameManager.instance.willpowerMultiplier, so with a multiplier above 1 willpower could probably go negative. That still needs a look.

Separately, the state that assigns owner.aniSprite.AnimationCompleted = onComplete has an empty exit(). If the state is left before its clip finishes, the handler stays attached and could run after the transition. Clearing it to null in exit() fixes that. The same pattern applies in other states such as the PigN Detrans, ReactHit and Idle2 states, including AnimationEventTriggered. A test should cover the exact-equality AOE case, and should check that leaving a state mid-clip does not run its completion callback.